Several of the job test classes each carry their own private copy of the same small helpers: the check that the console output contains no "Exception:" text, the reflection lookup of a private instance field, and the routine that starts the scene at a given level index. The copies have already started to drift in visibility and placement, and every new test class invites another one. I want one shared home for these helpers that every test class calls, so the "no exception" rule and the start-at-level setup are defined once and cannot quietly diverge. Test behaviour must not change.

Right now PlatformJobsTests defines a private AssertNoException that does Assert.DoesNotContain("Exception:", output). SkinJobsTests and StoreJobsTests have the same private method, and GameplayJobsTests has it as internal static. PlatformJobsTests also has a private StartAt(int index): it makes a new prefs file with TestScene.NewPrefsFile, points PlayerPrefs.FilePath at it, sets currentLevel and bestLevel to index, and returns TestScene.Start(true, prefs). StoreJobsTests keeps its own Field<T>, which reads a non-public instance field by reflection, and imports System.Reflection for it.

The cause is that each test class grew its helpers locally. Nothing is broken yet, but four copies of the exception check mean that changing the rule, for example to also catch a different error marker, means editing every file. It is also easy for a new class to copy a slightly different version.

TestScene is already the shared entry point every class uses for Start, Run, NewPrefsFile and Scene, so the exception check and the reflection field reader belong there, as TestScene.AssertNoException and TestScene.Field<T>. Both depend on nothing test-class-specific. I could promote GameplayJobsTests' internal copy and have the others call it, which the existing internal modifier hints at. But making one test class the library for the others is the wrong dependency direction for a generic output check. So I add them to TestScene, delete all the local copies, and drop the imports that become unused: System.Reflection in StoreJobsTests, and the System using in GameplayJobsTests, which probably only served code I'm moving or that is already gone. I'll confirm that no other reference in GameplayJobsTests needs System before removing it.

StartAt is different. It is gameplay-flavoured setup, and GameplayJobsTests is where level-start scenarios live. So PlatformJobsTests calls GameplayJobsTests.StartAt instead of keeping its own copy. That only holds if GameplayJobsTests.StartAt exists, is reachable (internal or public static), and does exactly the same thing: a fresh prefs file, currentLevel and bestLevel both set to the index, and TestScene.Start(true, prefs). If it sets only one of the two keys, or starts without the tutorial flag, the platform tests will shift, because they rely on index 1 being level 2 with layout P. LevelWonSetsTheLeaderboardScore expects score 2, and PostGameScreenShowsTheLevelNarrative expects "MIND THE SPIKES". I need to check that method before relying on it, and adjust its visibility if it is private.

For Field<T>, the edge case is a field that is missing or mistyped. GetField returns null, and the call throws instead of failing cleanly. That behaviour stays the same when the method moves, so the store tests that read mNoAdsButton and mRestorePurchasesButton on StorePopup, ButtonPanel and MenuPopup behave as before. The shared version must keep the BindingFlags.Instance | BindingFlags.NonPublic combination, or those lookups stop finding private fields.

This is pure refactoring, so the proof is that the existing Platform, Skin, Store and Gameplay job tests compile and pass unchanged. The important things to pin down are that the shared exception check still matches the exact "Exception:" substring, and that the platform tests starting at index 1 still reach LevelFailed and still report leaderboard score 2. Other test classes beyond these four may carry their own copies too. I'll search the test project for remaining private AssertNoException or Field helpers and route them through TestScene as well.